The shared platform and JSON types have been renamed and reorganised, and this file no longer compiles against them. It still uses the old model item and collection types, the old detail list and detail-type names, the old attribute accessor, and the old select-index helper and JSON conversion calls. Bring the model definitions, the model registry, the select component, the component event and the component serialisation up to date with the current API. Behaviour should stay the same wherever the new API allows it, so that the platform builds and the data models and components work as before.

This file mixes several concerns: two model definitions (ObjectEventModel and Program2Model) that add columns through a local item variable; the PlatformModel2 registry with its name indexer, Add and GetEnumerator; the HtmlSelectData component; and the AdvComponentEvent, AdvComponent and Components classes. They all lean on shared types that have moved. The model items are now BaseModelItem and the registry stores BaseModel. AdvObjectItem is now ObjectItem in the Draw signature. DetailList is now JsonList, DetailType is now DataType, and the attribute reader is now GetAttribute. The sibling files are being moved to the same names (DataType, JsonList, DataModelControl in place of ProgramModelHandler), so this is one sweep across the codebase and not a local redesign.

Most of the work is mechanical renaming, but a few spots need thought. The registry's underlying Items collection now holds BaseModel, so the enumerator and Add have to widen to BaseModel. The name indexer, though, is typed as ProgramModel, and its callers probably rely on that. I would rather keep the indexer's return type and cast than ripple the change through every caller. The catch is that a registered model that is a BaseModel but not a ProgramModel will throw an invalid-cast exception on lookup. Today everything registered appears to be ProgramModel-derived, but that is worth checking. Options() now returns a JsonList, and I fill it with a new JsonArray, which implies JsonArray is a JsonList. That needs confirming.

In HtmlSelectData.Draw, the SelectIndex helper no longer takes a list and an int. Its current form takes the user, run option, item, data row, base detail and layout list. So the selectIndex I parse from the attribute is no longer passed in, and the parse only acts as the guard that decides whether the fallback runs. That leaves the existing comment about non-numeric values still true. I need to check that the new helper resolves the same index from the item's SelectIndex attribute, or the fallback value could differ. The pipe-split Attributes and the Ultra_Map format just switch to GetAttribute.

In AdvComponentEvent, OptionRule can apparently no longer be used as an out argument, probably because it is now a property. So I parse into a local and assign it. That keeps the existing behaviour and its comment: a non-numeric EventRule still leaves OptionRule at 0, because TryParse writes 0 into the local. The copy constructor has to build AdvObjectOptionItems, since that is what the option's Items collection now is. AdvComponent.ToJson switches to DataType.Array, and the items' ToJson no longer takes an item name or needs a ToArray, because it returns the array form directly. The out message is still discarded.

Components.ToData can no longer delegate to a collection-level ToData, so I build an AdvData and add each component's ToData row to its Table. User and RunOption are no longer passed down to the component. A null Items would throw here just as the old delegation did, and an empty collection gives an empty AdvData.

Tests should pin down a few things. Looking up a registered model by name must still return it as a ProgramModel. Enumerating an empty registry must yield nothing. The select fallback must still apply the SelectIndex attribute when the value is empty and the attribute is numeric, and leave the value empty otherwise. A non-numeric EventRule must give an OptionRule of 0. Component JSON must always carry an Items array. Components.ToData must produce one row per component.